After the splash applies the downloaded level manifest, the config version shown on the main menu is still the old one. For example, staging should display "1.1.0-1.0.0-S". The version displayed should match the app config whose levels are actually in use, so that testers can tell which config is live.

Right now the manifest step hands the downloaded app config's levels to bookKeepingLoadData.levelDataManifestContainer. That is the moment number-based lookups in LevelDataLoader switch from the built-in levels to the manifest. The config's version is not recorded anywhere at that point, so whatever fills the client version label on the splash never sees it. I'll inject AppEnvironmentData and set its configVersion from appConfig.ver.configVersion in the same place the manifest is applied. That way the shown version and the active levels always change together and can't drift apart. Setting it earlier, when the config is first parsed, could show a version whose levels never got applied if a download fails. I'm assuming the main menu's version text reads configVersion; that still needs a look.

The staging test should check that the label reads "1.1.0-1.0.0-S" after the splash. It should also check that a saved level 6, which the device lacks, downloads and plays.